The ordered-set and map helpers in this module pass their own iterator, container and node pointers straight into shared helpers such as InitSetIterator, DeallocateMapNode and DeallocateSetNode. Those shared helpers are declared with different pointer types, and C# does not convert between unrelated pointer types on its own, so these call sites do not compile. The goal is for the module to build again while keeping the same behaviour: the same addresses reach the same helpers, and tree teardown and iterator construction work exactly as they do now.

At present, BeginOrderedSet, EndOrderedSet and FindOrderedSetIterator build a NativeStd.OrderedSet.iterator by calling InitSetIterator. They pass the iterator pointer, a node and the set itself. The node is read either as an int from GetSetHeadLeft, from offset 24 of the set, or from LocateSetNode. InitSetIterator is probably declared to take a SetContainer.SetIterator*, a NodeChainN._Node* and a SetContainer*. An OrderedSet* will not bind to a SetContainer*, and an int will not bind to a node pointer. The two teardown loops have the same kind of mismatch. The map loop passes a RootHeadA* and a raw node pointer to DeallocateMapNode, and the set loop passes a SetHeadRef* to DeallocateSetNode. In that set loop, the neighbouring DestroySetNodeValue call already casts its arguments to NodeAllocator3* and axj._Node*.

The fix is an explicit cast at each call site, converting each argument to the type the helper declares. For the set teardown I copy the casts DestroySetNodeValue already uses. For the map teardown I cast to axv* and awm._Node*, which are probably the parameter types of DeallocateMapNode; I need to check that signature before relying on it. Another approach would be to write overloads or adapter wrappers for each container type. That adds more surface to maintain and hides the fact that these types are meant to share one memory layout, so I prefer the cast, which keeps that assumption visible. Many other files need the same kind of fix, for example the InitIterator and SetIteratorNode calls and the pointer-returning accessors elsewhere in the module.

The main edge case is the int that is read and then cast to a node pointer. This works only because pointers are 32 bits wide in this layout, and the fixed offsets of 12 and 24 rest on the same assumption. The casts leave that in place and leave the values unchanged. I keep the order in the teardown loops exactly as it is, because the left child has to be read before the current node is destroyed.

Tests should check three things. First, that Begin, End and Find return iterators pointing at the same nodes as before, and that Find on a missing key yields the head sentinel. Second, that destroying a populated map and a populated set visits and frees every node exactly once, without reading a node after it is freed. Third, that an empty tree tears down cleanly.